Several methods in the GUI and IO code store a freshly created value in a local variable just to return it on the next line. This adds noise that code-analysis tools flag. Return the value directly, and leave behaviour exactly as it is.

In this file the image-picker path shows an OpenFileDialog, loads the chosen file with Image.FromFile into a local typed as object, then returns that local. The standard-values method builds a StandardValuesCollection from objects into a local coll and returns it. Neither local is read again, so each is just an extra step with nothing to debug or reuse. I'll return the expressions directly. The try/catch around the dialog and the null return when the user cancels stay as they are. The method's return type already takes the Image, so dropping the object-typed local changes nothing at the call site.

The same pattern turns up elsewhere in the project: Image.FromStream in an IO helper, and another StandardValuesCollection in a GUI converter. Those get the same treatment, and other files may need the same look. Nothing here changes behaviour, so existing tests only need to confirm the converters still yield the same standard values and the image loaders still return the loaded image.